The map viewer misbehaves in several situations. On a device set to a locale that uses a decimal comma, the server's coordinates, such as "1000.0", are misread, so map bounds and asset positions come out wrong. Switching levels while a level's image is still downloading can put that image on the wrong level. Moving to a level whose image is missing throws, and the level name is never updated. Reopening the map on a reply that marks no level as current keeps the old image. The map should read the server's numbers the same way on every device and always show each level's own image and name.

The map loader reads numbers from the server's XML with a bare float.Parse. That uses the device's current culture. The server always writes a decimal point, so on a de-DE device "1000.0" is read wrongly or fails to parse. I'll pass CultureInfo.InvariantCulture to every float.Parse in the bounds and asset position reading. Forcing the thread culture would work too, but it would change behaviour for the whole app. The int.Parse calls for id and onlevel stay as they are. A test should write the bounds with a ".0" fraction, switch CurrentCulture to de-DE while the map opens, and restore it afterwards.

The texture-download coroutine already holds the level it is fetching as L. On success it still writes into Maps[MapTransDest], and it compares CurrentMap against that same entry. MapTransDest changes as soon as the user presses up or down. If the user moves while the download is in flight, the image lands on whatever level is now the destination, and the real level keeps no texture. Every use in that branch should go through L, including the aspect-ratio calculation. The sprite is then shown only when the user is still on L.

In the level-transition code, the aspect ratio is computed from Maps[MapTransDest].Texture with no check. When that level's image failed or has not arrived, this throws a null reference. Because of that, LevelName.text and the rest of the transition never run. I'll wrap only the aspect-ratio block in a check that CurrentMap.Texture is not null. That way the name still updates and the panel keeps its current size. The check reads CurrentMap, while the calculation reads Maps[MapTransDest]. Those are presumably the same level at that point, but it is worth confirming that they cannot differ there.

When focusing on an asset on another level, the code sets LevelNumber and CurrentMap but leaves MapTransDest behind. The next up or down step then starts from the wrong index. With the old coroutine, the fetched image also went to the stale destination. Setting MapTransDest = LevelNumber next to CurrentMap keeps all three in step.

When the map is closed, Assets and Maps are cleared, but CurrentMap still points at the old level object. If the next reply marks no level with current="yes", nothing probably reassigns CurrentMap. The CurrentMap == L check in the coroutine then fails against the new level objects, so the new first-level image is never put on the panel. Resetting CurrentMap to null along with the other state fixes this. I should check that any code that dereferences CurrentMap before a new map arrives copes with null.

The tests should cover each of these. After closing the map, remove current="yes", reopen it, and expect the sprite to change. Make level 1's image unavailable after the map list arrives, switch to that level, and assert that the name reads "Level 1". Restore the image and focus on the asset on that level, which should fetch the image again. Then press up while that download runs, and assert that the ground floor still shows its own texture.